Several prefab-building classes each keep their own private helpers for the same jobs: a draggable slider knob, a row of numbered NWTexts, a six-part racer name, a hull model with its renderers, and filled arrays. In the race prefabs this means a private knob helper with the position and drag bar fixed inside it, a private name builder, and hand-written loops for hull parts and lap-time names. The copies drift apart and are hard to keep consistent across screens. One shared set of builders is wanted, so that every prefab class builds these pieces the same way and each call site says plainly where a knob sits and how far it drags.

Today the race prefab class builds several pieces by hand. The boat's "Model" node gets a ModelControl, and a loop over "Hull_Upper", "Hull_Lower" and "Hull_Deck" makes each child node, adds a MeshRenderer, and appends both to the model's arrays through Parts.Add. The lap-time screen allocates six NWTexts in its own loop named "LapTime_Name0" and up. A private Name helper builds an NWTextName by appending six texts one at a time. A private Knob helper takes only a y value and fixes everything else: a 24 by 24 rect, x at 0.3, drag enabled, and a 300 by 1 drag area.

The edit and league prefab classes have their own Knob, Texts, Fill, Anim and Model helpers with different signatures. So the same idea lives in several places and the parameters disagree. The edit screens' knob takes a pixel y offset, and this one takes only a viewport y. I'm moving these builders into Parts: Knob, Texts (with and without a position), Name, Anim, ModelDisp, Hull and Fill. Then each prefab class calls them. A small shared wrapper for only this file's needs wouldn't fix the duplication, so that isn't enough.

In this file the hull setup becomes one call to Parts.Hull with the three part names. Hull allocates both arrays at the right length up front and fills them by index, instead of growing them with Parts.Add. That should give the same order and the same contents. Lap-time names become Parts.Texts(go, "LapTime_Name", 6). It uses the same "prefix plus index" naming at 0,0 as before. Both uses of Name now go through Parts.Name, which calls Texts for its six children. The names stay strName0 through strName5 under the name node.

The knob is where I have to be careful. The shared Parts.Knob takes the control rect, the viewport x and y, and the drag area explicitly. It sets drag and the drag area before it sets the position, but all three still end up set. To keep behaviour the same, the BGM and Sound knobs must pass exactly what the old helper fixed: a 24 by 24 rect at 0,0, x 0.3, y 0.55 and 0.45, and a 300 by 1 drag area. I'll keep the old helper's comment next to the calls so the 300-px bar and the 0.3 start still read clearly. The old helper returned nothing. The new one returns the UIControl, which does no harm here.

After that, the private Knob and Name in this class are dead, so they go. Any other file that still calls its own local copies has to switch too. The edit and league classes need the same move, and the rest of the project probably needs a look for leftover private helpers or call sites that assumed the old signatures. One example is the edit screens' Texts with no count: it now has to pass 6 explicitly.

A test should build these prefabs and check the resulting hierarchy. The boat needs three hull children in the given order, each with a MeshRenderer. The ModelControl's two arrays should line up with those children. The lap-time screen needs six texts with the expected names. Each NWTextName needs six children named by index. The two option knobs should be drag-enabled, sit at (0.3, 0.55) and (0.3, 0.45), and have a 300 by 1 drag area. Comparing these against what the old code produced would confirm nothing moved.